Bot allocation decides whether to use the hub spot map or the normal one by asking whether any player is on a tour. The tour flag now lives on the player's current run session rather than directly on their state, so that check has to read it from there. Players whose run is a tour should still get hub bots.

In AllocateBots, after the early return for no players and PruneBotPool, I pick CsHubMap when any player's Cs.Tour is set and CsMap otherwise. That choice then drives the hero counts taken from hub.Spots. The tour flag probably now belongs to the session object on Cs.Run, so Cs.Tour is no longer the right place to read it. I still need to check how Run is declared and what else it can hold.

I am using a property pattern, p.Cs.Run is SessionState { Tour: true }, rather than something like Run?.Tour == true. The pattern works even if Run is typed as a base type or can hold other kinds of run. It also treats a null Run, or a run of another kind, as "not touring", which is the safe default of CsMap. Everything downstream of the hub choice stays as it is.

A test should pin down three cases. A single player whose Run is a SessionState with Tour true gives CsHubMap. A null Run, or Tour false, gives CsMap. A mix of players gives CsHubMap as soon as one of them is touring.